In sketching mode, a user can select a boundary and delete or nudge it, but cannot finish dragging a selected section to a new position, because the view has nothing to bind to. Moving a selected section should complete cleanly, like the other sketching actions.

The view model builds one command per sketching input with CreateCommand, passing the matching StateMachine.Inputs value. Selection change, nudging, boundary delete and the polyline, orthogonal and rectangle starts each have a command. The state machine already defines Sketching_SelectedBoundary_CompleteMovement, but no command feeds it, so the view cannot trigger it when a drag ends. I'll create sketchingSelectedSectionMove from that input in the same block, next to the delete command. Following the existing pattern keeps all the wiring in one place and lets the state machine decide when the command can run, instead of using a hand-written handler.

The field and a public property for binding probably need declaring alongside the others. I also need to check the XAML or code-behind that raises the command when a drag finishes. A test should confirm that running the command fires CompleteMovement while a boundary is selected and does nothing otherwise.